Several test classes each keep their own private copy of a helper that cuts the output of a scripted phone run down to the screen shown last. The copies have drifted: one looks for the screen marker after a newline, the others do not, and the phone driver repeats the same substring logic inline when it resolves tap targets. The tests should share one definition of "the last screen", exposed by the phone test driver, so that test assertions and tap-target lookup always agree on the same screen.

Today the dashboard tests, the questionnaire tests and the notes/attachments tests each define a static Last(string screen) that returns the tail of the run's output from the last screen header. Two of them search for "=== ", while the notes tests search for "\n=== ". Inside the phone driver, Script.Find does the same thing inline: it takes the output so far and substrings from the last "=== " before matching numbered items against the tap name. So there are four copies of one idea, and the one that differs is the copy tests would lean on to check what a tap actually landed on.

The driver already owns the definition the scripted taps use, so I'll make it the single source. I'm adding a public static Phone.Last(string output) that substrings from the last "=== ", have Find call it, and delete the three private helpers so every call site becomes Phone.Last(...). I could instead put a shared helper in some test base class, but the tests don't share a base. The knowledge of what a screen header looks like belongs with the code that prints and parses the screens. Keeping it in the driver also means Find and the assertions can't drift apart again.

The notes tests lose the leading "\n". Their result then starts at the header instead of at the newline before it, which shouldn't matter: their assertions are Contains, DoesNotContain and relative-order checks on item text, not checks on how the string starts. The "\n" form would also miss a header at offset zero, which the plain form handles. If no header appears at all, LastIndexOf returns -1 and Substring throws, exactly as the existing copies do. That's acceptable in tests, because every run should print at least one screen. I'll keep an eye on any screen body that might contain "=== " mid-line. Title lines close with " ===" followed by a newline, so they shouldn't produce a false match, but it is worth confirming for the notes screens.

The behaviour the tests pin down is already there: assertions like "Technical ID", "## Create", "22. [{FAStickyNoteO}] (#FF59C6B9)" and the attachment count must still be found in the last screen only. The negative checks, such as "store.png" and "attachment(s)" being absent, must still fail to find earlier screens' text. I'll rerun all three suites, paying most attention to the notes tests, since theirs is the only search string that changes. I'll also drop the orphaned "The last screen shown." comments left above the deleted helpers.